When gain pushes a colour channel above 1.0, the 16-bit RGBW output overflows its cast and comes out as a wrong or wrapped value instead of full brightness. Bright, boosted colours should stay at full output rather than glitching.

Right now each channel is multiplied by UInt16.MaxValue, has 0.5 added for rounding, and is cast straight to ushort. The code comment already admits that gain can push r, g, b or w past 1, and then the float product is outside the ushort range. That cast does not saturate, so the fixture gets garbage where it should get full output. A negative value, if one can ever reach this point, would go wrong the same way. RGB2RGBW works on r, g and b in place and produces w, so w can probably also exceed 1 when the inputs are over range. I want all four channels handled.

I'll clamp each channel to the 0 to 1 range with Math.Clamp just before scaling. I'm doing it here and not upstream because this is where the 16-bit limit actually applies, and it leaves the RGBW split working on the unclamped values. With 1.0 mapping to 65535 and 0 mapping to 0, the +0.5 rounding stays in range. A test should check that inputs above 1 produce 65535, negative inputs produce 0, and in-range values come out unchanged.